The item record's binary serialization does nothing. Both `binary_write` and `binary_read` are empty, so saving writes no item data and loading restores none. Prices, recovery values, parameter boosts, unlocks, ration status, animation type and max-count changes never survive a round trip. Items need to serialize and deserialize fully, in step with the other RPG data records.

Right now the item class overrides `binary_write` and `binary_read` as sealed methods with empty bodies. That means the base record's fields are dropped too, because the base implementation is never called. The sibling records are getting real implementations. Skill calls `base.binary_read`/`base.binary_write` first and then its own fields. Actor, Class and Troop write their fields in declaration order. I'll follow the same pattern here: call the base first, then write `price`, `consumable`, the four hp/mp recovery ints, `parameter_type`, `parameter_points`, `unlocks`, `isRation`, the `animation_type` enum as an int, and the two `item_max_change` fields.

The read order must match the write order exactly, with the types mirrored: `ReadInt32` for the ints, `ReadBoolean` for the two bools, and a cast back to `AnimationType`. No field here is a string or array, so no null guards are needed. A round-trip test should populate every field, including a non-default `animation_type` and both bools set to true, then compare. It should also check that base fields survive and that the stream is fully consumed, so any misalignment shows up.